A control buff (such as a stun) given to several targets in one call should stay on each of them. Today a new control buff clears every control buff in the battle, including those on other units. So a multi-target stun ends up on only the last target.

When a control buff is added, BufferMgr fetches the old control buffs through GetBufferByType and uninits and removes every one of them. GetBufferByType does not filter by unit, so this clears control buffs on all targets, not only the one being buffed. When AddBuff is called with a list of targets, each target's new stun wipes out the stun just placed on the previous target. I want the replacement to stay per target. So inside the loop I skip any old buff whose DesTeamId differs from desTeamId.

I could instead add a unit-filtered lookup, but a skip inside the existing loop keeps the change local and leaves the behaviour of GetBufferByType unchanged for other callers. The comment on this code needs rewriting to match. A test should give one stun to two targets in a single call and check that the buffer list holds buffs for both target ids, in order.